The test helper that builds a sample project tree (project, then adapter, then modules) does not use the program's own construction code. It copies the object setup field by field. If the program changes how it creates a project or a module, for example which detail data gets attached, how indexes are set, or how parent links are made, these tests keep passing against a tree the application would never produce. I want the helper to build the tree exactly as the application does, so the tests follow real behaviour. I also want other test classes in the assembly to be able to reuse it.

Right now `NewProject` sets up the project `ProjDeviceEntity` by hand. It gives it a new `ObjectKey`, `AppConst.ProjectType`, the name "Project1" and `AppENV.CurrentCfgVersion`. It then looks up the adapter row in `DevceCfg.Adapters.AdapterList`, loads `AppENV.AdapterDetail` and fills in the adapter's Datas, Properties, Paramters and IOMappings with `Index = 1`. For each module it does the same kind of thing from `AppENV.MuduleCfgDetail`, including `ProcMonitor` and an index of the current child count plus one. The comment above the helper says the tree is built "the way the program builds its tree", but this is really a parallel copy. Any change on the application side would leave the tests checking a shape the program no longer makes.

The project already has construction paths for this: `NewProjectFrm.CreateProject`, which takes a name and an adapter config row, and `AppENV.CreateModule`, which takes a module row, the parent device and an index. I'll call those instead of copying their logic. I'm choosing not to pull the hand-written setup into a shared test utility, because that would still be a second copy that can drift. Calling the real code is the only way the comment stays true. I'm also making the helper `internal` so other test fixtures in the assembly can build trees the same way, rather than writing their own.

There are a few points I need to check before relying on this. The helper gets the adapter with `project.ProjDeviceEntitys[0]`, so I need to confirm that `CreateProject` adds exactly one adapter as the first child. I also need to confirm it sets up the adapter's own `ProjDeviceEntitys` list, since the module loop adds to it right away. I'll keep passing "Project1" so names the tests already depend on don't change. The module index is still worked out as the count plus one before each add, which keeps the 1, 2, 3, … numbering of the adapter's modules. Even so, I should check whether `CreateModule` treats that argument the same way the old inline code did. Finally, `ModuleRow` stays as the lookup for module config rows.

The existing tests that use `NewProject` should pass without changes. If one fails, that is useful: it means the old hand-built tree differed from what the application really makes. Those differences are most likely in ProcMonitor data, versions or parent keys. A focused check is worth adding. It should assert that the adapter's `ParentDevice` is the project's `ObjectKey`, that each module's `ParentDevice` is the adapter's key, and that module indexes run in sequence. That way the relationship the helper depends on is pinned down.